The external identifier column in the users grid stays empty even when users have an external identifier set. The grid column has to show each user's external identifier so operators can match users to records in external systems without opening each user separately.

The grid builds its columns by field name through GridControlHelper.CreateColumn, and the external identifier column at position 8 is currently bound to "ExternalIdentifier". The row objects this view shows probably expose the value under the name "UserExternalIdentifier", so the binding finds no matching property and the column renders blank. The caption, width and position are correct; only the bound field name is wrong. The smallest fix is to bind the column to "UserExternalIdentifier". I am not adding an alias property on the row type, because that would give it two names for the same value.

Before changing anything I still need to confirm the exact property name on the row type. I also need to check whether ReInitColumns, saved layouts, filters or sorting refer to the old field name and would need the same rename. A test should load a user with a known external identifier into the grid and assert that the column at position 8 shows that value.